The general configuration form ("CONFIGURACION GENERAL") can't be opened properly. It has no way to be built and loaded. When it opens, the General and Accounting panels don't show the saved configuration record.

Specifically:
- The task-id list and the CDAN report-group list stay empty.
- The accounting route/id choice isn't restored.
- Ticking a "use route" check doesn't swap between the route field and the id field.
- Double-clicking accounting fields offers no help.
- Text boxes accept more characters than their columns hold.

The form should open, show record 1, and behave consistently in every panel.

Today the form class has its designer surface and a number of helpers: FillPCP for the connections panel, FillTaskidsTxt, FillContabilidadHelps and FillPCCWithRouteOrID. It also has a load sequence made of LoadVariables, LoadAppearance, LoadEvents and LoadData. What it lacks is a constructor that calls InitializeComponent and a Load handler that runs that sequence. It also lacks several per-panel pieces the sequence probably expects: the fill and event methods for each panel, the field lengths, and the fields the form keeps (Utils, ConfiBAL, ConfiSaved, LimExcedCtaMa). It needs the Marcado/DesMarcado shorthands too. Until those exist, the form cannot be created or shown.

Order matters in the load handler. I want LoadEvents to run before LoadData. Then, when filling marks a route check, its CheckStateChanged handler swaps the layouts exactly as a user's click would. The alternative is to set layout visibility directly inside every fill method. That would duplicate the logic between filling and user interaction, and the two could drift. One helper, ShowRouteOrId, takes the check, the route layout and the id layout. It shows the route layout when the check is marked and the id layout otherwise, and it never hides the check itself, so the user can change it back. The accounting check and all five connection modules (AyB, Telef, HistHues, RepDia, ProvLlaves) use that same helper.

For the General panel, taskids stores two lists joined by '|'. I split it the way FillTaskidsTxt does: the first part goes to the task-id box and the second to the CDAN group box. An empty or null value falls back to "|", so both boxes come out empty.

For Accounting, I follow FillPCP's convention. A saved dircont containing a backslash is a route and marks the check; null or blank dircont leaves it unmarked. FillPCCWithRouteOrID then puts the value in the right box. One subtlety: CheckStateChanged fires only on a change. If the saved state equals the designer's initial state, the handler doesn't run, and the layouts stay as the designer left them. I still need to check that the designer defaults match the unmarked case.

Double-click help goes on the accounting boxes that hold accounts, keys or ids. I leave out the connection-string box and the folio-control box, because FillContabilidadHelps would offer them accounts, which makes no sense there. MaxLength values follow the confi column sizes: 200 for routes and ids, 300 for connection strings, 12 for account numbers, and smaller values for the company, info type, department and folio fields. The same applies to the DE API fields. The panels with nothing to fill or hook yet get empty methods, probably because LoadEvents and LoadData call one per panel.

The tests should do the following:
- Insert a record 1 with 'A,B|C' in taskids and a backslash route in dircont, open the form, and assert the title.
- Assert that the two task boxes read "A,B" and "C".
- Assert that the accounting route check is marked, with the route layout shown and the id layout hidden.
- Toggle a route check and confirm the layouts swap back.
- Repeat the toggle for each connection module.
- Double-click an accounting box and confirm help is offered, and confirm the connection box gets none.